The client code refers to Vmomi enumeration members by lowercase, wire-style names such as PowerState.poweredOn, TaskInfo.State.running and ObjectUpdate.Kind.OBJECT_KIND_LEAVE. The generated Vmomi bindings are moving to .NET-style PascalCase member names, and the client must keep compiling and behaving exactly as it does now. Every use of these enumeration values across the client should follow the new naming. No power-state, task-state or update-kind check should change its meaning.

In this file the code compares VirtualMachineNode.PowerState and summary.Runtime.PowerState against VirtualMachine.PowerState members named poweredOn, poweredOff and suspended. It uses them to hide items for machines that are not on, to pick the VirtualMachineOn image, to collect machines that are not powered on, and to allow editing only in the three steady states. Once the enum members are renamed, each of these references breaks the build. So the fix is a mechanical rename to PoweredOn, PoweredOff and Suspended. Each comparison keeps its operator and its operands, and I touch no logic. I considered adding aliases or wrapper constants so the old names keep working. That would leave two spellings in circulation, so updating the call sites is cleaner.

The same rename is needed elsewhere. The quickstat polling and migrate-privilege checks use PowerState. The active-task tracking uses TaskInfo.State: Queued, Running, Error, Success. The task-finished check uses ObjectUpdate.Kind.Leave. The scheduler's PowerStateOptional casts and the VMConfig device and hot-add checks also need it, including their VpxDebug.Assert calls. Other files probably still use the old names, and a full build will catch any I miss. No new tests are needed for behaviour. A successful compile, plus existing tests that show power-state gating and task-list updates unchanged, pin down the result.